Measurements and observations saved offline in a TML draft do not reliably reach the server. The queue flag stays set across a restart, but nothing sends the queued items. When several point values or observations are saved offline, they should all be kept, not collapse into one. After the app restarts online, everything saved offline should be sent and the local queues emptied. Without this, field readings taken without a connection are silently lost or stuck on the device.

Today `CheckAndSendNotificationQueue` only looks at Resend's queues (notifications, flashes, drafts, production controls). ResendHelper's loop starts only when its own Queue sets the flag, so it runs only in the session where something was queued. After a restart, `Settings.HasElementInQueue` is still true, yet nothing starts `ResendHelper.Current.TaskToResend`. The queued TML updates and observations just sit there. My fix is to start the loop from the same periodic check whenever the flag is set and `ResendHelper.Current.IsRunning` is false. That mirrors how Queue starts it and needs no new trigger. I could fold ResendHelper's tables into `Resend.HasQueue`, but that mixes two separate mechanisms. The `IsRunning` guard already keeps it from starting twice. The test harness restart has to reset `ResendHelper.Current.IsRunning`, as it already does for `Resend.ResendIsRunning`, or a stale true would block the loop after a simulated restart.

Second, the offline writes for `TmlUpdate` and observations use `InsertOrReplaceAsync`. Two saves in one offline session probably land on the same key and overwrite each other, so only the last point value or observation survives. Switching both to `InsertAsync` keeps each save as its own row. I still need to check that those models get distinct keys on insert. Separately, a release photo queued offline has to keep `IsRelease` when it is stored, so the resend posts it as a release. Its setter is internal today, and it probably needs to be public for the stored row to carry it.

The test should do the following:
- Restart online and confirm the earlier offline value of 11 reached the server.
- Go offline and save 12.1 on point 131 and 10.9 on point 132, plus two different observations.
- Come back online and restart.
- Assert both server values and both observation texts, and that `GetAllTmlUpdates` and `GetObservationsFromDb` are empty.